When there are more routes than existing enemies, the extra enemies probably spawn at the raw spawn point with its height forced to zero, not on the nav mesh. Only reused enemies get snapped. Every enemy should start on the nav mesh, however it is obtained.

The spawn loop sets posSpawnpoint.y to 0. It then asks NavMesh.SamplePosition, within 2 units and all areas, for the nearest point on the mesh. That sampling only runs inside the branch where enemiesAll.Count > i, meaning an existing enemy is being reused for routes[i]. The path that runs when no enemy exists yet at index i probably places the new enemy at posSpawnpoint too. If so, that enemy sits at height zero and may be off the mesh, which can break its NavMeshAgent or leave it floating or sunk. I still need to confirm that path actually uses posSpawnpoint.

I'll move the NavMeshHit sampling ahead of the enemiesAll.Count > i check, so posSpawnpoint is already on the mesh before either path uses it. Copying the same block into the other path would also work, but then two copies could drift apart. If sampling fails, the error is still logged and the zeroed position is used, as before. A test should spawn more routes than there are pooled enemies and check that both reused and newly created enemies end up on the nav mesh.